The scene-building code calls every helper through a one-letter class, `B`, and a few of its members have cryptic names too (`So` for creating ScriptableObject assets, `Prefab` for the prefab-building mode, `GameData.Sfx`). Reading `Scenes`, `Screens`, `Prefabs` or `GameData` means looking up what `B` and its members are. Callers should use a descriptive name for the builder class and for those members. How scenes, prefabs and assets are built must not change at all. This is a pure readability fix so the setup code can be read and maintained without a decoder ring.

Right now the scene setup in `Scenes` goes through `B` for everything. `Canvas` and `Camera` call it, and so do the audio player in `Audio`, the splash and `SceneLoader` on the loading canvas, and the managers wired up in `MainScene`. That covers `GameManager`, `AchievementManager`, `ResourceManager`, `ThemeManager`, `EffectManager` and the rest. `StackScene` also goes through `B` for the tile pointer, the board input and the background layers. The calls are `B.Ui`, `B.Add`, `B.Set`, `B.Animated`, `B.Text`, `B.Holder` and `B.Go`. They work fine. The trouble is only the name: a single letter says nothing about what the class does, and every file that builds objects leans on it.

I'll rename the class to `Builder` and keep its member names where they already say what they do. That covers `Add`, `Set`, `Ui`, `Text`, `Button`, `Go`, `Holder`, `Animated`, `On` and `Sprites`. Two members are as unclear as the class name. `So` creates a ScriptableObject asset, so it becomes `Asset`. `Prefab` is a flag that switches the builder into prefab mode, as in `Prefabs.Category`, so it becomes `BuildingPrefab`. That name reads as a boolean state rather than a thing. In `GameData`, `Sfx` sits right next to the `SFX` property, and the two names differ only by letter case. I'll rename it `SoundEffect` so the two no longer get mixed up. Its call inside the `SFX` getter loop changes with it.

I thought about a `using` alias, or a short wrapper class that forwards to `Builder`. Either would let callers keep writing `B`, but then both names live on and nothing gets clearer. A straight rename at every call site is the honest fix. In C# the compiler catches any call site I miss, so a partial rename can't compile silently.

In this file, `Camera` and `Canvas` are private helper methods that share names with Unity types. `Camera` is also used as a type inside the helper, as in `Camera camera = ...Add<Camera>(name)`. That already compiles today, and the rename only changes the builder calls inside these helpers, so I won't change anything else about them. I do need to check that no type or member in the project is already called `Builder`, or the new name could shadow it or make a call ambiguous. The project probably has no such name, but I'll verify before renaming. Reflection-style calls like `Builder.Set(obj, "fieldName", value, ...)` pass field names as strings. Those strings name fields on the game components, not on the builder, so they stay exactly as they are.

The rename also has to reach the builder class itself, plus `Screens`, `Prefabs`, `GameData` and any other caller that uses `B.` or `So` or `Prefab`. Some of those may be editor scripts or menu items, and they still need a look. Any place that sets the prefab flag back to false after building a template also has to switch to `BuildingPrefab`, or the compiler will flag it.

This is behaviour-neutral, so the check is that the built output is identical. Building `MainScene`, `StackScene` and the loading scene should give the same hierarchy, components and serialized field values as before. The `SFXSettings` asset should still fill every field with an `SFXData` that has the same clip, volume and pitch randomization. If an existing test or editor check builds the scenes, it should pass unchanged. A clean compile with no leftover references to `B` confirms the rename is complete.